In the fate draw panel, if a player touches a second card before the reply to the first draw arrives, both rewards land on the wrong card. The first reply turns the card touched last, and the first card is never turned. Each draw reply should turn the card whose touch sent that draw, so that two quick touches turn both cards, each with its own reward. Rapid tapping is common on this panel, and today it leaves a card stuck face down while another card shows a reward that does not belong to it.

Right now CanTheFlop writes the touched slot into the shared field index as soon as a card is touched. The send goes out as index + 1, either directly or from the crystal-cost confirmation delegate. When S0cae_FateDrawCard runs, it uses whatever index holds at that moment to choose which entry of itemList gets SetData and UseItemTips. Only one slot is remembered, so a second touch overwrites it before the first reply comes back. Both replies then turn the second card, and the first card stays untouched. The confirmation delegate reads index when OK is pressed, not when the card was touched, so another touch in between could send the wrong slot number too.

Replies come back in the same order their requests were sent, so I plan to keep a FIFO queue of slots that have been sent and not yet answered. Each send enqueues its slot right next to the send. In the crystal path that means inside the OK delegate, because a cancelled prompt sends nothing and must queue nothing. The send itself will use the captured _index and no longer the field. When a reply arrives, it dequeues into index and then runs the existing code unchanged. A map keyed by slot would not work, because the reply carries awardIndex and no slot. Another option is to block touches while a draw is in flight. That is simpler, but it changes how the panel feels, and it still needs care at the crystal prompt.

Edge cases: the dequeue happens before the ret check, so a failed reply still consumes its slot and the queue stays in step with later replies. A reply that arrives with an empty queue is probably from a draw sent before the panel was last opened. In that case I keep the previous index, which is the old behaviour, and I don't throw. When handlers are registered on open I clear the queue, so stale slots from an earlier session cannot shift later replies. CanTheFlop will stop writing index, so anything else that reads index between the touch and the reply needs a look. The reply path is the one that matters here.

No other method signatures change. The comment in the reply handler should now say that index is the slot for this particular draw.

The test should script a fate draw reply with a fixed awardIndex, open the tab, and touch two different cards before settling. It then asserts that both cards' fronts show the reward cell. With the current code the first card's front would never be set. The test should then close the rewards and move to another tab, to confirm the panel still lets go cleanly.